The wizard page that manages the list of source images no longer builds now that the localization helper and DTMessageBox live in the shared JalraLia common library. The page needs to compile again against those shared types. Removing one image or all of them must still ask the same localized "Are you sure you want to remove the image?" question and honour the answer.

Today this page imports ObneVik.Localization and reaches the string through the doubled name Localization.Localization.GetString(526). DTMessageBox resolves from the project's own namespaces. Other files in this move already bring in JalraLia.NET.Common.Utils.Clases and JalraLia.NET.Common.View.SecondaryWindows.DTMessageBox and call plain Localization.GetString and DTMessageBox.Show. I'll do the same here: drop the old import, add those usings, and shorten both calls. I prefer this over fully qualifying each call so the page reads like its siblings. I'm also adding DotNetCommon.Utils, which other code on this page probably needs after the move; I still have to confirm what depends on it.

One edge case matters for name lookup. The page sits inside ObneVik.ViewModel.Wizards.Pages, so C# checks the ObneVik namespace before it looks at the file-level usings. If a namespace called ObneVik.Localization still exists, the bare Localization would bind to that namespace and not to the class. That needs a look before I trust the build.

Behaviour should not change. Removing a single item still returns early when CanRemoveItem is false, and it aborts unless the answer is Yes. RemoveAllItems only asks when SourceItemsCollection.Count > 0. A test should pin three things: No keeps every item, Yes removes them, and an empty list triggers no prompt at all.